A parcel cannot be recorded until a transport is assigned, because its transport reference is mandatory. Parcels should be able to exist without a transport and carry a free-text remark, matching the optional notes other dispatch records are gaining. Otherwise unplanned cargo cannot be entered.

Today the Parcel model stores its transport link as a plain int, so TransportId always holds a value. That forces a transport onto every parcel, even one that is not yet planned. Making the backing field and TransportId nullable int lets a parcel exist unassigned. The Transport navigation property can stay as it is. I would rather do this than keep a sentinel such as zero, which would either fail a foreign key or quietly point at nothing. Any code that reads TransportId as a non-nullable int, such as comparisons, lookups or grouping by transport, probably needs a null check now, and I still need to look at those call sites.

I'm also adding a Note string that follows the same pattern the other models are getting. It compares ordinally and raises PropertyChanged only on a real change. It needs no Required attribute, so null stays valid. The database schema has to follow both changes, most likely through a migration. A test should check three things. A Parcel with a null TransportId should save and load back. Setting Note to the same value should not raise PropertyChanged. Setting it to a different value, including differing case, should raise it once.